In GameScreen, the pause button's click handler is named HandleBtnCloseClick, but it pauses the game: it freezes time and opens the pause screen. It closes nothing. The misleading name makes the code harder to follow and invites mistakes. The handler's name should say what it does, with no change in behaviour.

When the screen opens, btnPause.OnClick is subscribed to HandleBtnCloseClick, and the subscription is removed in Close. The handler sets Time.timeScale to 0 and asks UIController to switch to HTSequenceId.PauseScreen. Nothing about it closes a panel, so the name is wrong. It was probably copied from another screen's close-button handler. I will rename it to HandleBtnPauseClick to match the button and its comment. A rename is enough because the logic is correct. Putting the pause logic in a lambda would be worse, because Close could no longer unsubscribe the same delegate with -=.

The subscription in Open and the unsubscription in Close must both use the new name. If only one were renamed, the build would fail, or the handler would stay attached after Close and the pause would fire twice on reopen. The method is private to this class, so probably nothing else refers to it, but a project-wide search is worth doing. A check should confirm the pause button still pauses the game, and that opening and closing the screen repeatedly attaches the handler only once.